The UI test that creates an employee through the new-customer window checks only the name in the list afterwards. It never confirms that the saved row's personnel number is the code the window showed. A regression that drops or alters that number would pass unnoticed, so the test should catch it.

Right now the test opens the entry window, focuses txtName and types the name, then clicks tKundeSave and tKundeClose. After that it triggers the list's key-press handler with a carriage return and asserts that exactly one row comes back with a matching Name1. The code the window puts in txtKundennummer is never looked at. So if saving wrote an empty or different value into personalnr, the test would still pass.

I want to read txtKundennummer's text just before clicking save, while the window is still open. I can't read it after tKundeClose, and reading it before the name is typed could probably give a value that isn't final yet. Then, on the single row the search returns, I assert that personalnr equals that captured text. The field and column names are the same ones the form and list already use, so the test is the only thing that changes.